The data-access code for true/false questions is cluttered and misleading. Query results go into variables named `ds`, as if they were DataSets, but they are DataTables. Nearly every method stores a value in a throwaway local only to return it on the next line. This makes the class harder to read and inconsistent with the other question data-access classes. I want it tidied up, together with its radio and checkbox siblings, so that names match what they hold and results are returned directly. Every method must behave exactly as it does now.

The true/false question class has several query methods: a per-exam list, `getByMaxIdx`, `get`, `getCountByExamId`, `insert`, `update`, `delete`, and a delete by exam id. Each builds an `SQLiteParameter` array and calls `SQLiteHelper`. The query methods store the result of `ExecuteQuery` in a variable called `ds`. The checkbox sibling assigns the same call to a `DataTable dt`, so the result is a table, not a DataSet. The code indexes `ds.Rows` directly, which confirms it. The name invites someone to look for `.Tables[0]` that isn't there. Beyond that, each method parks its final value in `list`, `entity`, `obj`, `id` or `result` and then returns it or assigns it on the next line.

Nothing here is broken at runtime. The problem is readability and consistency. The radio and checkbox classes have the same shape, and the checkbox one already uses `dt`. I want all three to read the same way, so I'm making the same edits in each one together. In this file, I rename `ds` to `dt` everywhere and return `FillModel` results directly. In `getCountByExamId`, I pass `ExecuteScalar` straight into `Convert.ToInt32`. In `insert`, I assign `entity.id` from `DataType.ToInt32(...)` directly. `update` and the two delete methods return `ExecuteNonQuery` directly.

I considered going further while I'm in here. The null-and-empty guard is repeated, and the list, get and insert boilerplate appears in three near-identical classes. Both could move into shared helpers, or one generic base could replace the three classes. I'm deliberately not doing that. It would change structure and call paths, and I want the result to be trivially checkable as behaviour-preserving. Inlining a temporary and renaming a local are mechanical edits, and a reviewer can confirm them at a glance. A larger consolidation deserves its own change with its own tests.

The edge cases all hinge on keeping semantics identical. The guard `dt == null || dt.Rows.Count <= 0` stays exactly as it is in `getByMaxIdx` and `get`, so an unknown id still yields null. As the existing comment says, an exam with no questions still produces an entity built from a NULL idx, and that result is untouched here. In `getCountByExamId`, inlining changes neither evaluation order nor the value that reaches `Convert.ToInt32`. The comments about count(*) never returning NULL remain true. In `insert`, the lookup still uses the literal column key `last_insert_rowid()`, because the select has no alias. The id is still written onto the same entity object that was passed in, and that object is returned. The parameter indices, including `@id` at index 16 in `update`, are unchanged.

I need to keep the explanatory comments attached to the lines they describe. After inlining, the comment about the literal column name must still sit directly above the `entity.id` assignment. The count(*) comment must still sit above the return. Other callers should be unaffected, since no public signature or return type changes. The method names, including the lower-case ones like `getByMaxIdx`, stay as they are, so nothing outside these classes needs editing.

A test should lock down the observable behaviour across the refactor. `insert` should return the same instance with a positive `id` that matches the new row. `get` should return null for a non-existent id and a populated entity for a real one. `getCountByExamId` should return 0 for an unknown exam and the right count after inserts. `update` and `delete` should return the affected-row count, 1 for an existing row and 0 otherwise. Running the same checks against the radio and checkbox classes confirms the parallel edits there as well.